The install-dictionary wizard's public flag for "the licences button was pressed" is misspelled as DictionaryLicesesButtonPressed. The misspelling makes the field hard to find and easy to mistype at call sites. It should be spelled correctly, with the wizard's behaviour and its callers' behaviour unchanged.

Right now the wizard exposes two public bool fields, DictionaryLicesesButtonPressed and BuyDictionaryButtonPressed. The summary comment says every button closes with DialogResult OK, so callers read these flags after the dialog closes to tell which button was pressed. button_LicenseManager_Click sets the misspelled flag, sets the result to OK and closes. The only problem is the typo "Liceses" in the name. Anyone searching for "Licenses" won't find it, and new code is likely to copy the wrong spelling.

I'll rename the field to DictionaryLicensesButtonPressed and update its assignment in the click handler. I'm doing a straight rename, not adding a forwarding property under the old name. This is a public field on a GUI form, so a compatibility alias would only keep the typo alive. Since it is public, every reader has to change at the same time. The main form's check after ShowDialog, which opens DictionaryManagementDlg2, is one of them. I still need to search the whole project for other uses before building. No behaviour changes. A quick manual check that the licences button still opens the management dialog is enough.